The documents test class covers only the plain electrical declaration. Two other document paths that users depend on are not tested. The first is the gas-system A/12 module: its screen composes a print file from the RTF template. The second is the stand-alone ultra-wideband (BUL) attestation, which is saved to a file and reopened in its own form. Tests should show that the A/12 print fills in the total thermal capacity and the appliance count, and that a saved attestation reopens with its data unchanged and is not marked as modified.

The test class sets up a DocManager with a committente named Mario Rossi and creates the prints folder. Dispose deletes the document folder, and there is a helper that locates installed data files. The existing facts drive a declaration through its template and check that placeholders such as #COMMCOGNOME# are replaced. Nothing exercises the thermo-hydraulic A/12 module or the BUL attestation, so a regression in either path would go unnoticed.

For A/12 I don't want to depend on the installed template's wording. The program reads its template from PathManagerTermoIdraulico.FileModelloModuloA12. I'll write a tiny RTF there myself: a fixed header with a font table, color table and stylesheet, then a body that uses #PORTATA_TERMICA# and #NUMERO_APPARECCHI#, then the closing brace. A small static helper can create the directory and write the header plus body. That keeps the assertion exact. It does mean overwriting whatever sits in the models folder during the run, which I accept for a test environment.

To go through the real screen rather than only the RTF manager, I'll do what CtrlDati does for an A/12 node. I create a CtrlModuloA12 and feed it the DocManager, the ModuloA12, a StampaDocumento, and an RTFManagerModuloA12CIG built from those objects. Then I invoke GeneraDocumentoDiStampa. That method is not public, so reflection with NonPublic | Instance is the least invasive route; I'd rather not widen its visibility just for a test. The certification has to exist in Documento.Certificazioni, so I add a CertificazioneImpiantoGAS first. The StampaDocumento gets the TERMOIDRAULICO_MODULO_A_12 type and a full file name under FolderPathStampe.

Two details decide the assertion. I set PortataTermicaComplessiva to 34, so the capacity should appear as 34.0.ToString("N1"). Formatting through the same call keeps the test independent of the culture's decimal separator. I set one cooking hob and one DHW boiler, so the appliance count I expect is 2, on the assumption that the module sums those counts. If it counts differently the test will tell me. The control is disposed in a using block, which matters for WinForms handles.

For BUL, the attestation is stand-alone and lives in its own file, so I need a temp directory. I'll give the class a per-instance folder under the temp path with a GUID suffix, create it in the constructor and delete it recursively in Dispose. The test builds DocumentoBandaUltraLarga.Nuovo() and sets an attestation number and an address. After Salva it checks that Modificato is false. Then it opens FrmBandaUltraLarga on the file and checks that the number, the address and NomeFile round-trip. Modificato should still be false after loading, because a form that marks a freshly opened file as dirty would nag the user on close.

The new usings cover the BandaUltraLarga and Termoidraulico namespaces under Common, RTF and UserControls, plus Forms. No production code needs to change. If either test fails, that points at a real defect rather than at the test setup.